If another program briefly holds an aircraft's custom DCS command file while the aircraft library loads, the store treats that file as empty and remembers it that way. The next time a custom command is added for that aircraft, the file is rewritten with only the new command, and everything the user defined earlier is gone. A file that exists but cannot be read at the moment must never cause data loss. A later add or remove should work from the real file contents. Concurrent adds and removes for the same aircraft must not drop each other's changes.

Right now `LoadForAircraft` wraps the read in a bare `catch`, and that catch stores an empty list in `_cache` for the aircraft. It fires for any failure: a parse error, but also an `IOException` from a sharing violation or an `UnauthorizedAccessException`. The comment says the empty entry is not retried until `InvalidateCache` or `InvalidateAll`. So once the library has loaded while the file was locked, `AddOrUpdate` loads that cached empty list, appends the new entry and calls `SaveForAircraft`. That overwrites the real file with a single command. Caching empty makes sense for a file that is actually unparsable. It is wrong for a file we simply could not open.

I'll add a filter ahead of the general catch that matches `IOException` or `UnauthorizedAccessException` and rethrows without touching the cache. I considered returning an uncached empty list instead. But `AddOrUpdate` would still build on that empty list and save over the file once the lock is released, so throwing is the only way to stop the write. Corrupt JSON keeps the current behaviour. Because load no longer swallows I/O errors, I need to check that the library's reload path, which probably calls into this store, handles the exception per aircraft rather than aborting the whole reload.

Separately, `AddOrUpdate` and `Remove` are each a load, modify and save sequence with no lock around it. Two callers can interleave, and one write can lose the other. I'll wrap both bodies in `lock (_lock)`. `LoadForAircraft` probably takes the same lock, and since `Monitor` is reentrant on the same thread, nesting is fine. I should confirm that `SaveForAircraft` does not take a different lock in an order that could deadlock. The test should store one command and invalidate the cache. It should then hold the file open with `FileShare.None` while the library reloads, add a second command afterwards, and assert that both ids remain, in order.